When a user types an amount on the collection screen and then clicks the Affectation cell of a different invoice, leaving the amount field makes the screen refill the invoice list. The click then misses the intended invoice or loses the proposed amount. The click should land on that invoice, and that invoice should be proposed the amount.

Today, validating the amount (txtMontant_Validated) makes the screen list the invoices again. That rebuilds the grid rows under the pointer while the user's click on another invoice's Affectation cell is still in flight. The row references and the active cell taken before the relist no longer match the new rows. So the click either lands on a stale row or the amount is not carried to the invoice that was clicked. I want to find the clicked invoice again by its NumFacture after the refill, rather than by row position or object identity, and then propose the remaining amount on that row. Suppressing the relist would leave the list stale after the amount changes, so that is not the route. The fix probably lives in the screen's relist or active-cell handling, which still needs a look.

The test mirrors the real sequence. It activates T-EXF3's Affectation cell, pumps messages, and calls txtMontant_Validated through Session.Appeler. It then sets the CurrentCell of the underlying DataGridView to T-EXF1's Affectation and pumps messages again. It pins two things: the active row is T-EXF1, and its cell value is 600.